The test methods in BootTests carry job-number prefixes such as Job01_ and Job02_. These numbers reflect how the work was once divided, not what each test checks, and they make test names noisy. Names should start with the feature under test, like Boot or PlayScreen.

The test names in BootTests look like Job01_Boot_SplashServicesAdsAnalyticsAndBootCountThenMain, Job01_Boot_FlowWokenOutsideBootReloadsBoot and Job02_PlayScreen_LoadingThenPlayMenuAfterOneAndAHalfSeconds. The JobNN part adds nothing a reader or a test filter needs. The Boot_ or PlayScreen_ part already groups the tests by feature, so I drop the prefix and keep the rest of each name unchanged. I considered moving the job grouping into xUnit traits, but nothing appears to need that grouping, so a plain rename is simpler. The test bodies stay exactly as they are, so behaviour cannot change.

Other test files probably use the same prefix convention, but I leave them unchanged. Anything that selects tests by these names, such as CI filters or scripts matching "Job01", still needs a look. No new test is needed. The existing tests should just be discovered and run under their new names.